The quick views of the open drawings and of their layouts need their thumbnails shown in WPF, but the ribbon layer has no shared way to turn a GDI+ bitmap into a WPF image. Each caller would have to do the conversion itself and remember to free the native bitmap handle. If one forgets, the handle leaks every time thumbnails are refreshed.

Right now this ribbon utility class holds command-sending and CIP logging helpers, and nothing for images. The new quick view code, QuickViewManagerUtility, produces layout and drawing thumbnails as System.Drawing.Bitmap and forwards its bitmap conversion to RibbonUtil.CreateBitmapSourceFromBitmap. The routine has to live here and return a BitmapSource. The usual route is Bitmap.GetHbitmap followed by Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a GDI object that the garbage collector never frees, so I release it with DeleteObject from gdi32 inside a finally block. That way it is freed even when the conversion throws. The BitmapSource copies the pixels, so deleting the handle right afterwards is fine.

A null bitmap returns null, so callers can pass along a missing thumbnail. The source bitmap itself stays owned by the caller. A test should check that a known bitmap converts to a BitmapSource of the same size, and that null returns null. If it can be checked, repeated conversions should not grow the process's GDI object count.